The callout wheel gesture still speaks its own game-side vocabulary (None, Omw, NeedHealSelf, NeedHealTeam, NeedShield), while the ping action it feeds into carries the simulation's callout kinds. The wheel's results should be the simulation's callouts directly. A tap, or a release inside the dead zone, should send a plain Ping. The four wedges should map to Rally (up), Retreat (down), Attack (right) and Careful (left). That way what a player picks on the wheel is exactly what the simulation receives and other players see, with no second list to keep in step.

Today the gesture tracker's `Highlighted` property and its `End` and `Pick` results all use an unqualified `Callout`. `Begin` and `Reset` set the highlight to `Callout.None`. `End` returns `Callout.None` when the wheel never opened, which is a tap. `Pick` returns `None` inside the dead zone. Outside it, up gives `Omw`, down gives `NeedHealSelf`, right gives `NeedHealTeam` and left gives `NeedShield`. The input controller then casts the nullable result straight into `PlayerAction.Ping`, so the wheel's enum has to be the one the action takes. I'll switch every use in this class to `Sim.Callout`, fully qualified, because a game-namespace `Callout` probably exists or existed and a bare name could bind to the wrong type.

The mapping becomes Ping for tap, dead zone and the idle highlight. Rally, Retreat, Attack and Careful go to up, down, right and left. I'm keeping the geometry exactly as it is. The dead zone is inclusive (`<=` on squared length). Ties between the axes go vertical (`>=`), and a zero component falls to the negative branch. One subtlety is that Ping now does two jobs: it is both "nothing highlighted" and a real callout. That is fine because `End` still returns null for "no gesture", and null is what tells "no gesture" apart from a tap. The controller exposes `Highlighted` and does the cast, so it has to move to `Sim.Callout` as well. Whatever draws the wheel probably keys wedge labels or icons off the old values and needs a look.

Tests should pin down several things. `Pick` at exactly the wedge radius must return Ping, and just past it each direction must give its callout. A diagonal with equal components must give the vertical result. Releasing before `TapSeconds` must return Ping. `End` while inactive must return null. After `End`, the highlight must be back to Ping.